When a table of contents is inserted somewhere other than after all existing ones, for example before an earlier TOC, the tool updates and reports on the wrong table. It should always update and read back the table it just created, whatever its position in the document.

Right now the code calls doc.TablesOfContents.Add and throws away its return value. It then assumes the new table is the last item, so it takes TablesOfContents.Count as its index and fetches that item as created. The collection is in document order, though. If the insertion position comes before an existing TOC, the last item is some older table. That older table is the one that gets Update called on it and has its text checked, and the tocIndex the tool later uses is wrong as well.

I'll keep the object that Add returns as created and work out tocIndex from it. The index is one plus the number of tables whose Range.Start is strictly less than created's start. If I only kept the return value, created would be right but tocIndex would still be wrong for anything later that uses it. A test should put a second TOC before an existing one and check that the tool reports index 1 and updates the new table.